GameCharacter assumes every character is fully set up, with a skinned mesh renderer, a controls component, and every animation clip it asks for. Characters built more simply, for example a companion created in code with only a few components, throw null reference errors when made visible, given a material, updated for interaction, idled or hit. A character that keeps taking damage after hitting zero hitpoints also dies again each time. Such characters should work without errors, and death should happen once.

Right now the visibility setter falls through to skinnedMeshRenderer whenever the first branch does not apply, and SetMaterial writes to skinnedMeshRenderer with no check. The interaction check calls controls.GetAttack() as soon as HasInteractable() is true. The idle and hit paths index animation[idleAnimation] and animation[anim] and set .speed on whatever comes back, so a missing clip gives null. The damage path calls Die() any time hitpoints are at or below zero, even if the character is already dead. A character assembled by hand, like a companion used to test follow and attack behaviour, has none of these guarantees. I could require every character to carry a full rig, but it seems better to make GameCharacter degrade gracefully.

The fix is local null checks. Visibility falls back to the base renderer when there is no skinned mesh. SetMaterial does nothing if there is none. Interaction needs controls to exist. Speed is set and the idle crossfade runs only when the named clip is present. Die() is called only when !dead. One thing to watch: the fallback renderer could itself be null on a bare GameObject, so that case probably needs a look too. Tests should build a minimal GameCharacter with a follower control, move it across the attack range, and confirm that damage past zero does not run death logic twice.